A job step that defines no external files fails at run time. The job runner walks the step's external file list both before the step runs (expanding macros and generating each file) and afterwards (removing the generated files). When that list is absent rather than empty, the step breaks with a null reference instead of simply running. A step with no external files should run normally. It should skip both generation and removal quietly, and should behave exactly as it does today when files are defined.

Right now the runner does a foreach over stepItem.ExternalFiles in two places. The first is before choosing a JobStepRunner. There each ExternalFileGenerator gets its Filename and FileContents macro-expanded, a bare name is put under stepFolderName, the trace and JobLogger entries are written, and GenerateFile is called. The second is in the cleanup section, which according to its comment runs whether the step succeeded, returned a failure or threw. That loop calls RemoveFile on each generator. Both loops assume the collection exists. If a step has no ExternalFiles node, the property is probably left null, and enumerating it throws a NullReferenceException. There is already a "There are no external files to generate" trace just above the first loop, so the empty case is clearly meant to be normal.

I'll wrap each loop in a null check on stepItem.ExternalFiles and leave the loop bodies as they are. I considered making the property always hand back an empty collection. That would be tidier, but it means touching whatever code fills the step item, and other callers might rely on null meaning "not specified". Guarding right where the collection is used keeps the fix to this file and leaves behaviour unchanged when files are present. The guard in the cleanup block matters most. That code runs even after the step has thrown, and a second exception there would probably hide the original failure and skip setting stepStartArgs.TimeEnd.

Things to check: a non-null but empty list already works, and still will. The condition that writes the "no external files" trace may need a look so that null and empty are reported the same way. Tests should run a step with ExternalFiles null and confirm that it completes and reaches the end-time stamp. They should also cover a step that throws with ExternalFiles null. Finally, a step with one bare-named file should still have that file generated in the step folder and removed afterwards.